External data linking does not work. Opening the Data link dialog, linking a table, reloading a document that contains a link, or removing a link all stop with a "not implemented (issue 7)" error. Users need to link an Access, Excel, SQL Server, Oracle, ODBC, CSV or text source to a label and see the linked items update. The link settings must save with the document and come back when it is reopened. If users choose to embed the data, the rows must travel inside the document. Removing a link must return the linked items to their constant values.

Today `setSerializeNode`, `linkExternalData` and `unLinkExternalData` in `LinkedData` only throw `NotImplementedException("issue 7")`. So does most of the path around them: the link dialog's constructor, `linkedExternalData` and `fillTables`, and `LinkedDataSet`'s item lookups, `addFromBluePrint` and `broadcastChanges`. `LinkedData` also has no way to write itself into a document, so nothing can round-trip. The whole feature has to come in together, or one stub just hands the exception on to the next.

For saving, I add a `getSerializeNode(parentNode)` that writes one element carrying each setting as an attribute: ID, type, file spec, server, database, table, header flag, tab flag, user, password and integrated flag. The password goes through `SymmetricEncrypt().Encrypto`, with `& ""` so a Nothing password still writes. Embedded rows are written with `WriteXml` and `XmlWriteMode.WriteSchema` into the inner text of an `EmbeddedData` child. That keeps the column types next to the rows, so `ReadXml` with `ReadSchema` gives back the same table. `setSerializeNode` reads the same attributes back, rebuilds the dataset if `EmbeddedData` is present, and calls `linkExternalData(False)`, so a reopened document is linked without the dialog. Embedding only happens when `isEmbeddedInDocument` holds: the type is Embedded, the file spec is "Embedded", and the dataset has at least one table.

For linking, I branch on the type. None does nothing. Embedded with spec "Embedded" takes the dataset's last table; any other spec goes through `linkData`. CSV and Text are read with a parser. Everything else builds a connection in a shared `makeConnection`, which the dialog's `fillTables` can also use. I build the connection with `OleDbConnectionStringBuilder` and `OdbcConnectionStringBuilder` rather than joining strings, so a path or password containing a semicolon or quote doesn't break the connection string. Server types (SQL Server, Oracle, ODBC DSN) take the server or DSN name as their source; the others take the file spec. A table name cannot be a parameter, so it goes in quoted: brackets by default, double quotes for Oracle and both ODBC types. Any closing quote inside the name is doubled.

For text files, I use `TextFieldParser`. The delimiter is a tab only for the Text type with the tab flag set; otherwise it is a comma. With a header, the first row names the columns. Without one, columns are added until each row fits, so they keep the default names Column1 and so on. Ragged rows widen the table rather than failing. When embedding, the parsed table replaces whatever the dataset held and the type becomes Embedded. For database sources, the spec becomes "Embedded" only if the type is already Embedded after `linkData`, which probably means `linkData` switches the type itself; that needs a look. `unLinkExternalData` disposes the table, clears the file spec, server and table name and the dataset, sets the type to None, and broadcasts.

Elsewhere, `LinkedDataSet` gets a `LinkedDataChanged` event raised from `broadcastChanges`. Its 1-based `Item` returns Nothing when the index is out of range, and there is a lookup by ID, a `getSerializeNode` that writes every child, and an `addFromBluePrint` that recurses into a set node. The label handles the event by revalidating the components linked to that table and then redrawing. The property form must guard against a canvas with no `externalData` at all.

Tests should check a save-and-reopen round trip of every attribute, including the password and embedded rows with their column types. They should cover a CSV with and without a header, a tab-delimited Text file, and a ragged file. They should check that a table name containing `]` is quoted correctly, that unlink resets the type to None and raises the event, and that an out-of-range set index returns Nothing.